In the non-Hanafi schools, distant relatives are placed in the position of the nearest ordinary heir on their line. Two such places can fall on the same heir row at different depths, for example a son's daughter and a son's son's daughter. Today both are counted as equal heirs of that row and split its share. The heir table itself lets the nearer place exclude the farther one, and this calculation should do the same. In that case the farther place's relatives should get nothing.

TanzilShares groups each distant relative under the last relative on its line, other than itself, whose chain maps to a heir-table row. It walks those groups in the order in which their first relatives appear in zaweeArham. For each group it raises the row's count by one and writes the group's chain length into the depth column, so a later group simply overwrites the depth. Take a daughter's son through the son and a daughter's son through the son's son (one generation deeper). Both land on the same row. The row ends up with a count of two and whatever depth was written last, and the two places share the row's part as if they stood at the same level.

I plan to order the groups by chain length, nearest first. When a row already holds a place and its recorded Depth is less than this group's chain length, the group is skipped. The row's count and depth then reflect only the nearest level, and places at the same depth still add to the count as before. Later, when shares are handed out, a group whose chain is longer than the row's recorded depth gets a share of zero. That way its relatives still appear in the result with nothing, and the row's share is divided only by the count of nearer places. I could drop the farther groups from the list entirely, but keeping them and zeroing them gives those relatives an explicit zero share.

The test should pin the Maleky case with both paths above. The first relative should get 1, the second 0, and the base should be 1. The existing Shafey case must still hold.